In the meridians panel, a career-300 hero sees the wrong attack stat: the attribute list drops the career's own "道攻" entry and keeps "物攻". The list should keep only the entries for the hero's own attack type, as it already does for the other careers.

The loop splits showAttrs on commas and computes indexes for the attack names in each entry; iscun decides whether the entry is kept. For the other careers the branch drops only the other careers' attacks. In the career 300 branch, though, the check tests indexcd and indexmg. Going by the existing comment, indexcd matches "道攻", the career's own attack, so that entry is dropped and "物攻" survives. Per that comment, indexwg presumably catches "物攻", but I still need to confirm that against where the indexes are assigned. If it does, the condition should use indexwg together with indexmg, matching the pattern of the other branches. Then the comment's note about the bug should go, leaving the general description.

A test should use a career 300 hero with showAttrs containing all three attacks plus a non-attack entry. Only "道攻" and the non-attack entry should remain. The output for the other careers should stay the same.